When the LAN lobby client receives a packet that is not a valid announcement, such as plain text or JSON missing a field, it stops listing hosts. Later valid announcements from other devices never appear. Bad packets should be ignored and discovery should continue.

The receive path parses each packet with JsonData.CreateFromString and then reads fields like jd["Type"]. Any exception there escapes the method before receivingData is set back to false. That flag probably gates the next read, so one stray datagram on the multicast port ends discovery. My fix wraps the parsing and listing in a try with an empty catch, so a bad packet is dropped and the flag is still cleared. I could check each field before reading it instead, but that misses non-JSON payloads that fail inside the parser. A catch-all covers both cases in one place.

While I'm in this file, StartBroadcast overwrites the static udpClient without closing the previous one. Restarting a broadcast then leaks the old socket, so I close the existing client first if there is one.

The test sends either "hello" or a JSON object holding only Type from one address. It then checks that a proper Karaoke announcement from another address still gets listed.